Several positional-node closures in namespace g end by calling q.aoc.dlu with the node path, positions and child nodes, using the bare name q. That name is resolved from inside g, so once anything called q is reachable there (a nested type, a member of an enclosing class, or a type in g itself), these calls stop compiling or bind to the wrong target. I want every one of these calls, in every file under g, to always reach the top-level q.aoc.dlu, whatever else gets declared in g. Behaviour and output must stay exactly as they are now.

Each closure class here overrides Invoke, builds a sequence of PositionalNode from its folded accumulator (sometimes a plain Result, once an Append of pacc.Result and tacc.Result, sometimes multi-stage), and returns q.aoc.dlu(ctx, p, demand). The classes are nested inside a class in namespace g, and the other files follow the same shape inside the static partial class aod. The Vallavan type references in this file are already written with global:: (Vallavan.Semantics.PositionalNode, Vallavan.Syntax.Position, and so on). The helper call, though, uses the bare q.

That exception is the weak point. C# resolves a simple name like q by walking outward: members of the nested class, then the enclosing class, then namespace g and its imports, and only then the global namespace. If g, or aod, or any enclosing type, has or gains something named q, the compiler binds the call there first. Then aoc either isn't found or means something else. The call is the last step of every closure, so a single clash breaks all of them together. I expect a q is being introduced within g's reach, but either way the code is fragile.

I'll write every such call as global::q.aoc.dlu. That matches how the file already qualifies its types, and it pins the call to the global-namespace q no matter what is declared in between. A using alias is weaker, because members of enclosing types still take precedence over aliases, and it adds a per-file declaration that is easy to miss. Renaming whatever might clash isn't something these files control. Fully qualifying the call site puts the fix where the dependency is.

The arguments stay the same. ctx or path is still the node path and p or pos is still the positions. In the other file the explicit cast of p to IEnumerable of Position stays. That cast boxes the ImmutableArray, and the comment there warns that enumerating a default ImmutableArray throws, so p must be a real array. Qualifying the name does not change any of that, and it does not change the append order or the empty-sequence case for labels and identifier-equals-string lists. The overload chosen should be the same, since the same method is being named more precisely. I'll still check that the cast and non-cast call forms resolve as before.

This has to be applied consistently, not only in this file. The other closure files in g make the same bare call, and the label file has doc comments that name q.aoc.dlu, so I'll update those comments to match. Further files probably contain the same pattern. I'll search the whole of namespace g for unqualified "q.aoc" and fix every hit. One leftover would keep the build broken or, worse, quietly bind to the wrong target.

For verification, the first gate is that the project compiles with whatever q now sits near g. Beyond that, a test should confirm behaviour is unchanged: fold a small tree through a few of these closures (one single-stage, the Append case, and a multi-stage one) and check that the positional nodes match what the helper produced before, in the same order. It should also include a case with empty positions, to make sure a genuine empty ImmutableArray still passes through the cast without throwing.